The shuoming component casts its child at index 1 to its own shuoming type. This breaks whenever the editor layout puts a different component in that slot. The child should be usable as a generic component so layout changes stop causing a runtime cast failure.

Right now `ConstructFromXML` does a hard cast of `GetChildAt(1)` to `UI_shuoming` and stores it in `m_com_shuoming`. The comment next to it says the editor layout has to keep a nested shuoming in that slot, or the cast throws. That is a fragile link: if a designer swaps the child for another component, construction fails before any of the other fields are set, including the IN and OUT transitions. The fix I want is to declare the field as `GComponent` and cast to that. Whatever sits at index 1 stays usable as long as it is a component, and the comment becomes unnecessary.

The cost is that callers lose direct typed access. Any code reading shuoming-specific members through `m_com_shuoming` will stop compiling, so I still need to search for uses and either cast there or go through the children by name. The transition lookup by index is separate and stays as it is. A test should build the component with a non-shuoming child at index 1 and check that construction succeeds and `m_com_shuoming` is not null.